When the code generator runs under Mono, the main window's docking area stays empty. The table tree and the custom template tool windows never appear, which makes the application unusable on that platform. They should show and dock the same way they do elsewhere.

The constructor calls InitializeComponent, which creates dockPanel. It then shows the tool windows into it and docks them to the left by default unless a saved layout file exists, which MainUIForm_Load restores instead. Under Mono the panel renders nothing when it uses its built-in default theme, so the tool windows are present but invisible. I plan to give dockPanel an explicit DockTheme right after InitializeComponent, before any content is shown into it, and then call BringToFront. Without that call, another control can end up above it in the z-order. Setting the theme later, after windows are docked, probably would not restyle content that is already there. The class also becomes partial, presumably so supporting code can live in a separate file.

I still need to check that DockTheme's constructor accepts a DockPanel and that related references such as the MELNEMEX.Windows.Forms namespace resolve. To test it, I would launch under Mono both with and without a saved layout file and confirm that the tree and template windows are visible and docked.